Clearing all caches from the UI thread can hang the app. ClearAllCaches blocks the calling thread until the clear finishes. If it is called on the UI thread, the clear never completes. The caller should still wait for the clear and still receive any failure it raises, without hanging.

Right now ClearAllCaches calls cacheService.ClearAll() and blocks on it with GetAwaiter().GetResult(). When the caller is the UI thread, the async work inside ClearAll probably captures that thread's synchronization context. Its continuation then waits to be posted back to the UI thread, but that thread is stuck in GetResult. The result is a classic sync-over-async deadlock. The new device-driven tests drive sign-out from the Account tab on the UI thread, which is probably where this surfaces.

I'll keep the method synchronous, because its callers expect that and the doc comment promises the caller sees the failure. I could make it async, but that ripples through every caller. I could add ConfigureAwait(false) throughout the cache service, but that is invasive and easy to miss somewhere. Instead I'll start ClearAll through Task.Run, so it begins on the pool with no context, and block on that task. GetAwaiter().GetResult() still rethrows the original exception, not an AggregateException. A test should sign out from the UI thread, assert that it returns, and check that the token and stored user name are cleared.